In the Destroy Vehicle Objective menu, changing the second colour does not update the preview vehicle that is spawned ahead of the player. The handler meant for that list never responds, because it checks for a list that does not belong to that menu. It also reads the model from the general Vehicles menu rather than from the destroy menu's own choices. Changing the second colour in the destroy menu should rebuild the preview with the model chosen there and the new colour, as the other vehicle menus already do. Without that, the preview does not match what the user has picked.

Right now OnListChange13 runs only when the sender is DISTROYVehicleObjectiveMenu and the changed list is vehicleListItem. But vehicleListItem is the Cars list of the general Vehicles menu, so it is probably never a list in the destroy menu, and the handler never fires. Even if it did, it picks vehicle_modela from vehicleListItem, vehicleTruckListItem and the other Vehicles-menu lists, based on vehicle_model_seelected_List. That would build the preview from the wrong menu's choice. The colours already come from vehicleDistroycolorListItem and the matching destroy-menu lists, so only the trigger and the model source are wrong.

The handler's body already reads both destroy colours, which matches a handler for the second colour. So I am pointing the condition at vehicleDistroycolor2ListItem, not widening it to several lists. The model lists and the first colour probably have handlers of their own, which I still need to check so that two handlers do not spawn two previews for one change. For each value of vehicle_model_seelected_List, the model now comes from the destroy counterpart: vehicleDistroyListItem, vehicleDistroyTruckListItem, vehicleDistroyCycleListItem, vehicleDistroyAircraftListItem or vehicleDistroyWatercraftListItem. I also need to check that vehicle_model_seelected_List is set when the destroy menu's category changes, and not only from the Vehicles menu. If it is not, the category chosen could be stale. The unused local `model` still reads vehicleListItem and has no effect on the result.

A test should open Destroy Vehicle Objective, choose a watercraft model such as jetmax, and then change the second colour. After that, exactly one vehicle should exist. It should have the jetmax model, the chosen secondary colour (MetallicGraphiteBlack) and the preview position. That shows the handler fires, replaces the last preview, and takes the model from the destroy menu rather than the Vehicles menu.